The spike analyzer shows its per-channel bins (bin start, spike count, rate) only in the display, and users cannot save them. They need to export the bins of every channel from the running or offline analysis to a text file they can open elsewhere. The file should use one stable, culture-independent format in a predictable channel order.

Today the completed bins go straight from the analyzer results into the bin display view model through AddParameterData, keyed by hardware ID. Nothing keeps them afterwards, so there is nothing to export. I will collect them in a dictionary by hardware ID on the analyzer base, next to where they are handed to the display. The collection is cleared wherever the display is cleared at the start of a run, in both the online base and the offline explorer. The results arrive off the UI thread, so access goes under a lock. The view model raises an export event, and the base asks for a file name and writes the file. I keep the formatting in a small separate exporter class that takes a file name and the dictionary. That way it can be unit tested without a dialog or the UI.

The format is a header line, then one tab-separated line per bin. Channels are sorted by ascending hardware ID, because dictionary order should not decide the file layout. Numbers use the invariant culture, so a decimal comma never ends up in the rate. The test should pin the exact header text, the channel ordering (12 is inserted before 7 but must come after it), the order of bins within a channel, zero-count bins, and a fractional rate like 2.5. It should also delete its temp file.